The referral letter screen does not behave as a working entry form. When it opens, the patient code and name from the main screen are not picked up. The function keys for the focused control, save and exit do nothing. The 記入日 (entry date) field does not reliably show or keep the right date, for new, edited or copied letters alike. A second save of a letter that was just created takes another document number and makes a duplicate row. The screen should start with the server's date, respond to its keys, load and save dates correctly, and treat a saved letter as one being edited.

In frmENTRY001 the load routine and the F6, F11 and F12 handlers are declared as plain private subs with no Handles clause. Nothing wires them to MyBase.Load or to the base form's F6Process, F11Process and F12Process events. So the setup in frmENTRY001_Load never runs: InputControl_SetUp, Program_ID, and copying frmMain's txtCode and txtName into lblKANID and lblKANNAME. The function keys fire events that nobody listens to. The same pattern applies to the cmdB1 to cmdB7 stock-phrase buttons in the other partial file. The fix is to add the Handles clauses. The routines already expect to run on those events, so I have no reason to wire them up any other way.

Once load runs, SysDateTime matters. The UI phase code and the copy branch of the record load all reset txtKinyubi from it, but nothing in the load routine assigns it today. I will set it at load from DorvaVex.DataBase.GetServerDateTime(ThisSystem.Connect), placed after Program_ID and before anything that can reach a phase reset. Taking the server's date instead of the client clock keeps the entry date consistent across workstations, and the comment beside it says the initial entry date for new and copied letters is the server's date.

txtKinyubi is a DateTimePicker, and the code writes to it through Text, either with SysDateTime.ToString("yyyy/MM/dd") or with Format(CInt(KINYUBI), "####/##/##"). Under Mono, DateTimePicker.Text is only read in the display format, so a string set this way is not a reliable way to set the date. I will assign Value instead. For the phase resets and for the COPY override that means SysDateTime.Date. For a stored KINYUBI such as 20240315, I keep the existing "####/##/##" formatting, which splits it 4/2/2 into 2024/03/15, and pass the result through CDate. The branch where KINYUBI is zero still clears with Text = "". I leave it alone for now, but it probably needs a look under Mono as well, because a picker's Value cannot be empty.

The duplicate-number problem is in F11. After DataInsert succeeds, the confirmation shows txtBunsho, but Mode is left as NEW or COPY. A second F11 then goes down the insert path again and takes the next number from BUNSHO_T. After the message I will switch Mode to EDIT when it was NEW or COPY, so the next save updates the row just written. I considered clearing the form instead, but that would throw away what the user is still looking at.

Some related pieces change alongside this. fncInsSyokaiMST shows its own success message deep inside the insert. I am moving that message to the caller, which shows it only when the function returns True, so the function just reports success. In frmUpdateMessage, the printer preselection is copied in the constructor, which runs before the caller sets UpdateResalt_SelectPrinter. I am moving the copy into OnLoad so the value set before ShowDialog is the one that gets used. frmBUNSHO_Search has two imports it does not need, and I will drop them.

Tests should open the form the way the main screen does, by setting g_Mode and g_BnNO and showing it. For a new letter, with BUNSHO_T at 41, DataInsert should give 0000000042, write the fields, and store today's date as KINYUBI. Editing letter 5 should load txtKinyubi.Value as 2024/03/15 and update the same row, leaving one row in TEIKYO_T. A copy of 5 should leave txtBunsho empty, then save as 0000000006 dated today, with two rows in total.